The import dialog cannot yet turn the chosen text file into a table that the field mapping can use. Each line should become one row, split on the chosen delimiter and read in the code page picked in the dialog. Empty lines should be skipped and surrounding quotes stripped. Columns should follow field position, so the index written by dragging a field onto a target matches a real column.

The dialog has a code-page combo, cbCodePage, and a quote-stripping helper, OdstranKrajniUvozovky. txtField_DragDrop writes a field index, so the table I build has to use position as the column identity. I map "ISO-8859-2" and "Windows-1250" to those encodings and let anything else fall back to UTF-8, so an unset or unknown choice still reads. I read with a StreamReader inside Using so the file is closed even when something throws. A header row would be tempting, but a missing or duplicate header would break the index agreement, so I name the columns Field0, Field1 and so on. Lines can hold different numbers of fields, so I add columns whenever a line is wider than the table. Shorter rows just leave their trailing cells at DataRow defaults.

I keep the result in myTable1 as well as returning it. Callers elsewhere probably read myTable1, but that still needs a look. Split here is VB's plain split, so a delimiter inside quoted text still breaks the field, and that stays as it is. A test should cover an ISO-8859-2 file with Czech characters, a blank line skipped, a quoted field coming back unquoted, and a ragged file where the widest line sets the column count.